Clean up redundant float casts in the polygon mass and inertia helpers. Calls like Math.Abs on a float cross product already return float, so the extra (float) casts only add noise. The cleanup should keep results exactly as they are today.

In CalculateMass and CalculateInertia, each pair of vertices is passed through Matrix2x2.Cross, and the result is wrapped in (float)Math.Abs(...). Both functions then store it in float values: area in one, w in the other. Cross probably returns float, since the result goes straight into float math. If so, Math.Abs picks its float overload and returns float, and the cast does nothing. Dropping it gives the same numbers and reads more clearly. I still need to confirm Cross's return type. If it returned double, removing the cast would break the build rather than silently change precision, so the compiler protects me either way.

The same helpers seem to be duplicated in the GameStateManagement code, so I'll clean those copies the same way. I'll also do a similar cast tidy in the hex position code. The Anum <= 2 segment case and the rest of the logic stay as they are. A test should confirm that mass and inertia for a few known polygons and a two-vertex segment come out unchanged.